Master's degree statistics should count party members whose political-status code is stored in its two-digit form. Nothing guards this today, so a regression could silently drop real graduates from the party-member totals. I want a test that pins this down.

The test class already checks unit lookups against the live database through a `manager` and helpers like `Records` and `Obtatix_SQLHelper`. `DataStat.RunSql` returns an integer count. I'm reading its arguments "1", "7", "SexCode", "1" as probably meaning master's level, the party-member category, grouped by sex, value male. I need to confirm that against `DataStat` before relying on it. I also need to check that `Records.New` fills the political-status field with the two-digit code this is about.

The database already holds data, so the test can't assert an absolute number. It takes the count before, saves one master's record named 党员硕士 through `Records.Save`, takes the count again, and expects exactly one more. The delete by Name runs before the final assertion, so a mismatch still leaves no row behind. That assumes the save and second count don't throw. The test changes no production code. It only fixes the expected behaviour in place.